The Database Mail test finds its message by pasting the subject text straight into the SQL string sent through Consulta. A subject with a quote or other special characters breaks that query. The check should find the message reliably, whatever its subject contains.

Right now the test builds its query by concatenating `asunto` into a `WHERE subject = '...'` clause. It then asserts that `dt.Rows` holds exactly one row and reads columns from `Rows[0]`. The lookup therefore depends on the subject being valid inside a quoted SQL literal. A parameterised query would be cleaner, but `ejecutaConsulta` takes a plain string. I still need to check whether Consulta has any parameter support, and I'd rather not change the helper's API just for a test.

My plan is to keep the SQL fixed: select `subject` along with the other columns from `sysmail_allitems`, and do the match in memory with `Assert.Single(dt.AsEnumerable(), predicate)`. The test still fails unless exactly one row has this subject, even when the log holds mail from other tests. The `ERROR` check stays. One edge case: the cast `(string)r["subject"]` throws if any row has a null subject, so I'll keep an eye on that. `AsEnumerable` needs the DataTable extensions to be available in the test project.